HeroControler identifies hero categories by bare integers: 100 for ordinary heroes and 200 for partners. These literals appear as default parameter values and inside the level-gating checks of the prompt methods. A reader cannot tell what the numbers mean without outside knowledge, and a typo or a change to the type codes would fail silently. The category values should be referenced by name from the project's existing type definitions, so the code reads clearly and stays consistent with the rest of the project. Behaviour must not change.

Right now GetAllHeroDataShouldShow, getAllBuyHeroData, GetPrompt_Level and GetPrompt_Star all take an `_heroType` parameter that defaults to the literal 100. The two prompt methods then compare `_heroType` against 100 and 200 to decide whether the player's CurrLevel is high enough to show prompts. Type 100 needs level 1 and type 200 needs level 2, which matches the doc comment. The numbers carry all the meaning, but the code never says which category is which.

The project probably already has named constants for these codes in ZombieType: CommonHero for 100 and CommonPartner for 200. I'll use those rather than add a new enum or constants local to this class. A second set of definitions could drift from the shared one, and switching to an enum would change the public `int` signatures that callers rely on. Because the values are used as default parameter values, the ZombieType members have to be compile-time `const int`, not static readonly fields, or the defaults won't compile. I need to confirm that before relying on it, and also confirm the values really are 100 and 200 so behaviour stays identical.

Only this file changes. The doc comment still mentions "Type 100" and "type 200", and that is acceptable because the numbers stay accurate. A test should pin down that calling the methods with no argument still behaves as type 100 did. It should also check that GetPrompt_Level and GetPrompt_Star still return false for partners below level 2 and for heroes below level 1.